When label editing is turned on or off in the library tree view, the right-click context menus keep the old state until the selection changes. Right after construction both menus are missing entirely. Toggling editing should update the menus at once, so they always match whether editing is allowed.

Today the EditEnabled setter only stores the flag and sets treecontrol.LabelEdit. The doc comments say the context menus are rebuilt on the next selection change. The constructor builds them while EditEnabled is still false, so both are null until the selection first changes. Until then the user either gets no menu or a menu built for the previous edit state. Drag, drop and key handling read the flag on every event, so only the menus lag behind.

The fix is to assign treecontrol.ContextMenuNode and ContextMenuSpace from CreateContextMenuNode and CreateContextMenuSpace inside the setter, right after the flag changes. That is simpler than forcing a selection change. The selection-change rebuild probably stays as it is. The doc comments on the property and the constructor need updating to match. A test should toggle EditEnabled without changing the selection and check that both menus reflect the new state, including the first set after construction.